On the UI show model, when one weapon replaces another and the old weapon is then taken off, the weapon slot ends up empty, even though the new weapon is still equipped. The showcase should keep showing the newly equipped weapon. Taking off an item that has already been replaced should leave whatever now occupies its slots alone.

In CustomizationItemHandler, equipping a clothing item in a category that already holds one calls RemoveCustomizationItem on the old item to clear its slots. That old item stays in activeCustomizations, though. The public remove path then clears the item's slots unconditionally, and the comment there even says slots are cleared "even when the item was not active". So after witch is replaced by spider, removing witch still wipes the "weapon" slot that spider now fills. The fix has two parts. When an item is replaced, it should be dropped from activeCustomizations. The public removal should clear slots only when the item is still active. I don't want to compare attachment names slot by slot on removal, because the active-set bookkeeping is already there and just needs to be kept accurate.

My test loads the Bao UIShowModel, sets witch and then spider, removes witch, and asserts that the "weapon" slot attachment is named spider. The existing WeaponOnModel helper reads the private lastEquipId field of BagShowModelManage by reflection. That only reports what the manager last requested, not what is drawn. I'll have it read the skeleton's weapon slot through itemHandler instead and return "" for an empty slot, so the checkpoint tests check what is really shown. Any callers that expect the old value probably still need a look.